Several enum members used across the VC import classes have names like GLAccount, ÁFA_TÉtel and Netto. These are inconsistent, one contains accented characters, and one collides with a type name. Give them clear, consistently prefixed names, and keep every import assigning the same document and row types as it does now.

In DalteniaVC the GL account header gets its GLDocumentType from eGLDocumentType.GLAccount, and the VAT row gets its GLRowsTypeVAT from eGLRowsTypeVAT.ÁFA_TÉtel. CornerVC sets GLRowsTypeVAT to eGLRowsTypeVAT.Netto for its net row. A member named GLAccount reads ambiguously next to the _GLAccount variable and the header type. ÁFA_TÉtel mixes accented Hungarian with odd casing, which is awkward to type and to search for. I'm renaming these to e-prefixed names: eGLAccount, eVATRow and eNettoRow. The alternative is to leave the old names and add aliases, but that keeps two spellings alive. Other members such as eGLRowsType.Egyéb and ePartnerType.Forgalmi stay as they are.

The enum definitions have to be renamed in the same change, because VB won't compile otherwise. Every other reference across the project still needs a look. If these values are persisted as integers, renaming is harmless as long as the underlying values stay the same. If anything stores or parses them by name, that code needs checking. A test should confirm that imported headers and VAT/net rows still carry the same enum values as before.